Form fields on a page, such as check boxes and the other field kinds, are dropped when a document is saved to PDF. The content visitor draws only the visible content, so the resulting file has no interactive form and no widgets that users can click or fill in. Fields should be written into the document's form, and each widget should appear on the page where its field sits, so that saved PDFs stay fillable.

Right now PdfContentVisitor takes only a DocumentContext3 and a ContentStreamBuilder. It has no handle on the document writer, so it cannot reach a form. It also has no per-page place to collect annotations. Field elements reach the visitor and produce nothing. The document writer is also being reworked: pages now go through the catalog's page tree via AddPage with an annotations argument, and GetForm builds the form lazily. So I'll pass the PdfDocumentWriter and a ParentContext for the page into the visitor, and take the context from document.GetContext(). For CheckBoxData, ArcOperation and ResourceEntry4, Enter adds the field to document.GetForm() with the page's ParentContext. The page tree then emits /Annots from that context. The field kinds are handled separately, each calling the same Add, because the visitor dispatches by overload.

PdfWriter now builds the ParentContext per page before rendering and hands the same object to AddPage, so the annotations gathered during rendering end up on that page. I also record the page size on the context in Enter(BoxSize), since pattern brushes seem to need the current page dimensions. One edge case: a page with no fields must not get an empty /Annots array, and the page tree already checks for that. Tests should pin three things: a field on page two has its widget listed in page two's /Annots and not page one's, a document with no fields gets no /Annots array on its pages, and the form is created only when a field exists.